Face blend has several problems when the target is a video or when it is driven through the broadcast command channel. Modes other than swap and blend try to run on the whole video, when they should work on the first frame only. A return code that is not a real failure is still logged as "video process failed". Saving a video result offers only image file types. A "process" command can report an older result as "done". Error events break as JSON when a mode name or exception message contains quotes or backslashes.

In ProcessAsync, the first-frame path runs only when the target is a video, _firstFrameOnly is set, and the mode is ModeSwap or ModeBlend. Any other mode given a video therefore falls through to full video processing. Those modes probably only make sense on a single image, so I want the frame extracted whenever the mode is not swap or blend, whatever _firstFrameOnly says. Swap and blend keep the current choice: first frame or full video.

After full video processing, every non-success result goes to the branch that reads FaceFusionInterop.GetError() and logs "video process failed". A return code of 1 is probably cancellation or some other deliberate stop, not a real error. Logging it as a failure with a possibly empty or stale error string is misleading. I will add a guard on vrc != 1 so that case leaves the error branch. I still need to confirm what 1 means in the interop layer before relying on it.

The save picker always offers JPEG and PNG. When _outputFilePath is a video, that pushes the user to save a video under an image extension. Using IsVideoFile, I will offer a single "Video" choice with the output's own extension, and for images offer JPEG only. PNG goes because the image output appears to be a .jpg, so a .png choice would only rename JPEG data. The suggested file name stays as it is.

In the broadcast handler, the "process" command reads HasOutput after ProcessAsync. If an earlier run succeeded and this one fails early, the old path is reported as "done". Resetting HasOutput to false before the call fixes that. The error events insert modeName and ex.Message into hand-built JSON without escaping, so a quote or backslash makes the event invalid. JsonEncodedText.Encode handles that, matching the manual backslash escaping already done for the output path. Tests should cover these cases. A non-swap mode on a video target should take the frame path. vrc == 1 should not log a failure. A failed run after a successful one should broadcast "failed". An exception message containing quotes should still produce parseable JSON.